When the saved music style matches no sound pack (for example a stale "Jazz" preference), the app throws as soon as it reads that setting. Instead it should fall back to the first sound pack everywhere: when playing, when reporting analytics, and when the music settings view shows the current choice.

In MusicViewController, Start and the language-refresh path both set musicIdx_ from soundPackIndexFromName(UserOptionsManager.sharedManager.musicStyle) and then index soundPacks_ with it. An unknown style name gives -1, so reading soundPacks_[musicIdx_].packName throws. ApplicationController's initApplicationSettings and its music-style setter, along with AnalyticsResponder.workoutDidBegin, do the same lookup and have the same problem. I'll clamp the index with System.Math.Max(0, …) at each of these call sites. That picks the first pack, which is what the app will now play. The view, the player and the analytics path then all agree on that pack. I'm not changing soundPackIndexFromName itself, because its -1 result may matter to other callers.

The language lookup in initApplicationSettings can still hit -1. That is a separate issue, and I'll leave it as it is. A test should start with the prefs' "Classical" replaced by "Jazz" and begin a workout. It should check that the analytics path ends in Classical, that the Classical background loop plays, and that selecting music shows "Classical" in musicValue. No exception should appear, and the prefs must be restored afterwards.